The booking-in controller code for loading batch rows, loading prescription-type notes and working out barcode button visibility no longer builds. It still uses enum members such as Genders.NotSpecified, the Prescribe permission, NoteTypes.Batches, PrescriptionStatus.Prescribing and DispensingAuthorised, MenuShown.BookingIn, EPrescribeStartTypes.DispAuthorized, SendTriggers.Initial and Sent, BarcodeTypes.DM, and LabelPrintStatus.Prepare and Dispensing. The shared model enums now define a different set of members. These methods need to compile against the current enums, in line with the other parts of the controller, so booking-in keeps working.

Right now this part of the BookingInController is one that drives batch rows, notes and barcodes. It seeds a new patient's Gender with Genders.NotSpecified when the type shows gender. It fills PrescriptionTypes and BatchTypes from getPrescriptionTypeListForUser with the Prescribe permission, and it loads NotesList as Batches/Prescribing notes for the BookingIn menu. For DispAuthorized start types it swaps those for DispensingAuthorised notes and adds a Suspendlist. The notes method picks notes by SendTriggers.Initial or Sent. The barcode logic chooses QR or DM and then hides the button according to the Prepare and Dispensing label flags.

None of those member names exist in the model enums any more, so the cause is plain drift between this code and the shared types. The other partial files of the same controller are being moved onto the current names: NoteTypes.Other, PrescriptionStatus.Pending or Incomplete, the Create permission, MenuShown.Bookin or ActionsMenu, EPrescribeStartTypes Always/IfDispensaryIsOpen/Never, and BarcodeTypes None/Normal/QR. I want this file to use the same vocabulary so the whole class compiles.

I'm renaming in place and not adding shims or a translation layer. The callees, db.GetNotesByType and getPrescriptionTypeListForUser, already take the enums directly. An alias layer would only hide the mismatch. Where the sibling files map an old member onto a new one, I follow that mapping. Prescribe becomes Create, the notes lookups become Other/Pending/Create/Bookin, and the DispAuthorized branch keys off Always. For gender I use Genders.Unknown, and for the suspend list I use NoteTypes.Suspension.

Some of the old members don't map one-to-one, and I need to look closely at those instead of letting the compiler decide. If Initial and Sent both become SendTriggers.Creation, the Select Case ends up with two identical Case labels. The second one, which is meant to add the later notes after the initial ones, would never run. If Prepare and Dispensing both become LabelPrintStatus.Incomplete, the inner HasFlag check sits inside a Not of the same flag, so it can never be true. The hide-on-first-trigger path then goes dead. Turning DM into QR makes both arms of the UseQRCodes check the same, while the sibling code uses BarcodeTypes.Normal for the non-QR case. I need to confirm which members the enums really offer for the second trigger, the second label flag and the non-QR barcode before I settle these. A mapping that compiles but merges distinct states changes behaviour, and that isn't what I'm after.

The null-status handling should stay as it is: GetValueOrDefault with no flags still leads to the None branch. DELETENOTE-based deletion and the regimen filtering on BatchTypes don't depend on the renamed members, so they stay untouched. Other views or scripts that compare against these enum values as strings or integers probably need a look too. Stored database values are another concern, since renaming members may also shift the underlying numbers that saved rows rely on.

Tests should pin down a few things. The batch-row action should produce a PrescriptionTypes list filtered by the Create permission, with regimens removed from BatchTypes. Only the Always start type should populate Suspendlist. The notes method should return the expected notes for each send trigger, and an empty list for any other trigger. Barcode visibility should come out as QR or non-QR according to UseQRCodes. The label-status cases should cover no flags, each single flag, and the first trigger compared with later ones, so that any merged states show up.